Cone-shaped skill targeting behaves wrongly. Whether a target counts as inside the arc depends on how far away it is, not just on its angle. Far targets slip inside the cone and near ones fall outside. CosArc should mean the cosine of the cone's half-angle, no matter the distance.

In the target filter, coneCheck takes the dot product of _owner.Direction with the raw offset other.WorldPosition - _owner.WorldPosition and compares it against _stats.CosArc. The offset is not normalised, and the comment admits it. So the value is the cosine scaled by distance, and by Direction's length too if that isn't unit. A distant target at a wide angle passes easily. A close target straight ahead can fail. CosArc is only meaningful as a cosine if both vectors are unit length. I'll normalise both with Unit() rather than scale CosArc by the offset length per target. That keeps the threshold semantics clean and guards against a non-unit Direction.

I keep the CosArc == -1 short-circuit. It disables the test, and every cosine is at least -1 anyway. One edge case needs a look: a target at the owner's exact position gives a zero offset. I need to check what Unit() returns for a zero vector, since NaN would make the comparison false. A test should place targets at several distances along one angle just inside and just outside the arc, and expect the same result at every distance.